The main working-area user control does not compile, and much of its UI does nothing. Its layout, its load routine and other parts of the editor refer to handlers, fields and operations that the control never defines. These cover cursor modes, the page and zoom boxes, the search box, the hover export buttons (Word, Excel, PowerPoint, image), the search-and-redact pane, drag-and-drop of PDFs, browse, save, creating a PDF from Word, bookmarks and repair. The load routine also calls a check the window does not provide instead of refreshing the header. The control should build, and each of these controls should do what its label says.

The control's load routine calls CheckIsUpdateAvailable, ManualCheckLicense and ContentMultilingual, and none of them is defined here. The rest of the class and its callers also refer to many missing members. These include the rubber-stamp icon and annotation-mode fields, the zoom value int_0, the collapsed-panel flag bool_1 behind PropertyExpanded, pen_0, the navigation selection indices, Save, method_48, SearchAndRedact, btnRepair_Click, AddSubBookmarktoTreeView and smethod_1. Many event handlers are also missing. The partial class declares the XAML connector interfaces, but InitializeComponent builds the layout in code and wires the handlers itself. So the two Connect methods only have to exist and can be empty.

For the load call, the header state should come from MainWindow.UpdateHeaderUIData, so I switch to that. An update check already runs on MainWindow's worker, and the code-built layout needs no per-language tweaks. So CheckIsUpdateAvailable and ContentMultilingual become empty methods. I prefer that over deleting the calls, because it keeps the load sequence readable and gives a clear place to add work later.

The cursor, page and zoom handlers are thin and act on the current viewer through cGlobalSettings.smethod_124(), checking for null because no document may be open. The cursor buttons set SelectTool or HandTool and record 0 or 1 in SelectionTypeCursorsNavigate. Enter in the page box moves to a page only if the text parses and falls between 1 and PageCount, and it goes to index page minus one. Enter in the zoom box strips a trailing '%' and clamps the value between the viewer's minimum and maximum zoom before calling ZoomTo. The search box enables next and previous only when it has text. The hover export buttons show or hide their overlays and route through ToWord, ToExcel, ToPPT and ToImage to method_43 with the matching extension. The drop handler opens only files whose extension equals ".pdf", compared case-insensitively, and ignores everything else.

Save follows the closure objects jr, js and jt. It takes the thumbnail view on the dispatcher and returns early if there is none. It then shows the saving notice, runs the save on a worker task, and only when js.bool_0 reports success does it show the saved notice and update the recent-file size. Callers may run Save off the UI thread, so every UI touch goes through Dispatcher.Invoke. Creating a PDF from Word follows the same pattern. It disables the window, converts on a task into a name from GetFileNameWhenfilealreadyexist, and re-enables the window. It then opens the result or shows the create-error message. smethod_1 maps a rectangle from the displayed page into unrotated page space for the 90, 180 and 270 degree cases and returns it unchanged otherwise.

Other code has to move with this. PDFActionManager needs the annotation helpers method_2 to method_6. The annotate control calls method_3 instead of setRbStamp, and SetAnnotationColor instead of setAnnotationStyle. MainWindow gains method_33, method_101 and the watermark, recent-folder and PDF-version helpers. I still need to check that method_27, method_47, frmRepairPdf_0 and Show_Progress on MainWindow match how btnBrowse_Click and btnRepair_Click use them.

Tests should cover several cases. Out-of-range or non-numeric page input must leave the viewer where it is. Zoom input outside the limits is clamped, and "150%" parses. Each rotation case of smethod_1 gives the expected rectangle for a non-square page. A drop of mixed files opens only the PDFs. Clearing the redact pane empties the list and disables Apply.